The managing-rejected-batch form (menu BXPPSMRB) lists each rejected batch with only the bare item name. The form expects the item column as "code: name" and takes the name from it, so it gets the wrong text today. Each listed row should show the item as "code: name".

PDCManagingRejectedBatchPDCTransactionsQuery builds one row per rejected batch booked by a booking that has not been undone. It fills ItemCodeTrans with batch.ItemCode and ItemNameTrans with item.ItemNameSBO, or with an empty string when no item is found. The form reads ItemNameTrans as "code: name" and pulls the name out of it, so a bare name does not give it the text it expects. The fix is to write batch.ItemCode, then ": ", then the name into ItemNameTrans. When the item is missing, the value becomes "CODE: ", which keeps the format the form expects. I leave ItemCodeTrans alone. I also update the method's summary so it says why the name carries the code.

I considered having the form build the combined text from the two columns itself. Probably the form's parsing is fixed, though, and the query is the one place that feeds it, so I change the query. The ObneTec data set renames this table's columns with the "U_BXP" prefix, but the value format is the same under either name. A test should book a rejected batch of SCREW, find its row by BatchNumberTrans, and assert that ItemNameTrans starts with "SCREW: ".